Several form tests (PRF source, gate source, first-pulse kill and pulse track) check toggle buttons by clicking a button, blanking its caption, reading the setting back and comparing the caption. Each test spells this out by hand, and the steps drift. The return value of DX_Read is never checked, and the second gate check reads back without blanking the caption, so a stale caption could pass it. I want every toggle check to confirm the read succeeded and that the caption comes from the read, with these tests shorter and consistent.

Today D7, D9 and D10 each repeat the same four steps: invoke the click handler by name through Click, set the button's Text to "?", call form.DX_Read with the matching DXForm.Command cast to int, then assert on Text. The order and completeness vary. D7 asserts "EXT" right after the click and then again after the read-back. D10 clicks both buttons, blanks both captions, and only then reads both. D9's second half clicks and reads without blanking, so "INT" could simply be the caption the click handler set. None of them assert on DX_Read's result, so a read that fails and leaves the caption alone would go unnoticed in the blanked cases. It would also go unnoticed in the unblanked case.

I'll add a private helper, ToggleAndReadBack(form, button, handler, command). It clicks the handler, blanks the button to "?", asserts that DX_Read returns true, and returns the caption. Putting the blank and the success check in one place means every use tests the read path and not the click's own caption update. I prefer this to patching the three tests one by one, because the missing blank in D9 is exactly the kind of slip a shared helper prevents. The helper takes the handler name separately from the button name, even though each handler name here is the button name with "_Click" appended. Both are given in full rather than derived.

Edge cases need care. In D9 the second toggle follows a read that already left "EXT" on the button. I'll set Text to "EXT" explicitly before it anyway, so the state the second click starts from is pinned and not inherited from the first read. In D10 the two toggles now each do their own click, blank and read in turn rather than interleaved. That should be fine if FPK_Enable and Pluse_Track are independent, though the form probably deserves a glance to confirm. D7 keeps checking that numericUpDown_PRF is disabled after the toggle, and it keeps its second plain click asserting "INT". I'll also drop the direct post-click "EXT" assertion, since the read-back assertion covers it.

The tests should pin down that each toggle's command reads back the expected state. That is EXT then INT for the gate, EXT for PRF, ON for first-pulse kill and OFF for pulse track, always from a blanked caption. They should also pin down that DX_Read reports success for each of these commands. No other files need changes. The helper lives beside the existing Value/Text/Get helpers in the test class.